The jukebox lists no albums, or the wrong ones. Tracks found by the server's own folder scan are stored under the server realm, but the jukebox album query asks a different realm, so the library the server actually holds never reaches the jukebox. The jukebox should list one entry per distinct album among the server's scanned tracks, sorted by album artist and then title, with each album's tracks browsable as before. The jukebox code must also build again against the current browsable container and datum constructors.

GetAllAlbums builds a Request against TagRealm.Persistent, lists by the Album tag and sorts by AlbumArtist and AlbumTitle. The folder scan, which the database tests copy as FolderAnalysedHandler does, writes each item's System.Realm tag as TagRealm.Server. A request filtered on the persistent realm therefore probably never matches those tracks, so the jukebox comes up empty even though the database has albums. Asking the server realm is the smallest fix. Widening the request to every realm would also let in entries stored under other realms such as the persistent one, and the jukebox is meant to serve only the server's own library. The list, the two sorts and the code that maps each datum to a jukebox album stay as they are.

The second issue is compile-level. BrowsableContainer and BrowsableDatum now take parameters named in the project's a-prefixed style (aId, aParentId, aUpdateId, aName, aArtist, aDescription, aArtwork, aMetadata). The jukebox calls them with named arguments, so each name has to change. The values stay the same: ids "jukebox/" plus the code, parent "jukebox", update id 0, and track ids built from the parent id plus a 1-based index. Other callers that pass these constructors named arguments probably need the same renaming, and I should search for them.

A test should store a few tracks with the server realm across two albums, then check that GetAllAlbums returns exactly those two. It should check the order by album artist and then title, the container names and artists taken from AlbumTitle and AlbumArtist, and the empty-string fallback when a tag is missing. A track in another realm should not appear.